The property setters and the change-event accessors in this text element class are written in a roundabout style. Equality checks appear as negated equality tests. Handler subscription goes through explicit Delegate.Combine and Delegate.Remove calls with casts back to the handler type. This makes the class harder to read and review than it needs to be. I want the code tidied into ordinary, idiomatic C# so maintainers can follow it easily. Behaviour, including which changes raise events and the null-listener semantics, must stay the same.

Every setter here (Prefix, Text, Image, ImageIndex, TextStyle, Visible) guards with `if (!(field == value))` before assigning and calling OnPropertyChange. The custom event accessors build the invocation list with explicit Delegate.Combine and Delegate.Remove calls plus a cast to TextElementPropertyChangeEventHandler. The code works, but it reads like generated output rather than something a person would write. The comments around it already describe the intended semantics in normal terms.

I plan to rewrite each guard as `field != value` and the accessors as `+=` and `-=` on the private field. For a delegate field, `+=` and `-=` compile to the same Combine and Remove calls with the same cast, so removing the last handler still leaves the field null, and the existing null checks still matter. For the comparisons I need `!=` to mean exactly the negation of `==` for each type. That holds for string, which compares by value, and for int and bool, which are value types. For Image, which probably has no operator overloads, both forms are reference comparisons. For the TextStyle type, I should confirm that any user-defined `!=` is consistent with its `==`; if it defines neither, both are reference checks. Dropping the explicit accessors and using a field-like event is the other obvious option. I won't do it, because OnPropertyChange and the style forwarder invoke the private field directly.

A test should pin down what stays the same. Setting a property to an equal value raises nothing. Replacing "" with null raises PrefixProperty or TextProperty. A distinct but identical Image instance raises ImageProperty. ImageIndex raises OtherProperty. After every handler is unsubscribed, a property change raises nothing and does not throw.